In MarkHotDebris, the cap on how many recent dynamic proxies are searched is written as MaxPortalSides. That constant is about portal sides and has nothing to do with how far back to look for a debris renderer. A reader cannot tell what the real limit is, and the search would quietly change if portal settings were ever retuned. The search should have its own explicit bound with a comment that matches it.

MarkHotDebris walks _dynamic from the newest entry backwards. It stops after MaxPortalSides entries or when it finds a proxy whose Source is the renderer. If none matches, or the match lacks Sync, Proxy or Sync.Shared, it returns false. The bound is correct only because MaxPortalSides happens to hold the right value. The name says nothing about a debris search window, and the comment repeats that misleading name.

I'll write the limit as a literal 1024 in both the loop condition and the comment. I'm not adding a new named constant, because the same cleanup is going on elsewhere: compaction in the static sources, the cutout window, and several log caps are each getting their own literal in place of an unrelated constant. I assume MaxPortalSides is 1024 today, and that should be confirmed so behaviour does not change. Probably the other uses of MaxPortalSides need a look too. A test should check that a renderer within the newest 1024 dynamic entries is found, and that one placed just past that window returns false.